In AchvInfo, the reward-button check reaches the "Compensation_Submit_Button" child through a redundant `transform.gameObject.transform` chain. The intent is buried in noise. I want it read directly off the component's own transform, with the one-press-one-request behaviour and the type-21 movie path left exactly as they are.

Right now AchvInfo looks up "Compensation_Submit_Button" by going from the component's transform to its GameObject and back to the same transform. It then checks for null, reads ButtonOnClick from its UIButtonMessage, and clears the flag so one press sends one reward request. The round trip to the GameObject and back returns the same Transform, so it adds nothing but length. The other files in this cleanup are tidying names and casts in the same way. I'm calling FindChild directly on transform.

I'm keeping the three separate FindChild calls instead of caching the child in a local. Caching would be a bigger change and would touch the null-check ordering. As it is, the null check still guards the GetComponent call through &&. If the child is missing, the check still short-circuits, and the rwd_type == 21 branch is untouched. Nothing else needs to change. A test should pin down that one press clears ButtonOnClick and triggers one request, and that a missing child causes no error.